In the sausage rolling animation, the local variable that combines the entity's facing and the move's direction into a spin multiplier is named `tmp`. That name says nothing about its role, so the rotation formula is hard to follow. The variable should get a name that makes its purpose as a sign factor obvious to readers. The behaviour must not change.

Right now the code starts an int at -1 when `e.direction` is South or West and at 1 otherwise. It then multiplies that by -1 when `m.direction` is North or West and by 1 otherwise. The result feeds into the Z angle of `Quaternion.Euler` for the sausage's first child, together with `m.torsion`, `e.rot + (1 - ammount)` and 180. The value can only be ±1, and its whole job is to flip the spin direction, as the comment above it explains. Calling it `tmp` hides that.

I'll rename it to `sign` in its declaration, in the compound multiply and in the rotation expression, and leave the arithmetic exactly as it is. The variable is local to this block, so nothing else needs touching, but I should still check that no other `sign` is in scope nearby that this would shadow. I'm keeping the misspelled `ammount` as is, since renaming it would reach well beyond this block. No new test is really needed. At most I'd confirm that sausages still spin the same way for each combination of facing and move direction.